Several test classes each carry their own copy of the loop that reads a recovered file chunk by chunk through the reader. The copies drift apart, for example in how they trim the last chunk. I want one shared way to read a file's full contents, so every test checks recovered data the same way.

Each test class rebuilds the same loop today. It calls Reader.Read with the file's FileID and FolderPath at the current offset and keeps going until it has ActualSize bytes or Read returns nothing. Some copies use a MemoryStream and some a List<byte>. Some cap each chunk with Math.Min against the remaining size, and others append the full count that Read returns. Every copy reaches the reader through the Host object, which already wires up the reader and collects Files, PartitionsFound and Progress. So I'm putting one public ReadAll(SysFile) on Host, which needs System.IO for MemoryStream, and all the callers will use host.ReadAll(file).

I'm choosing the version that does not cap the chunk. If Read ever returns more bytes than the file has left, the extra bytes will stay in the result and the byte comparison will fail, instead of the helper quietly hiding it. The loop still ends when Read returns zero or a negative value, so an unknown FileID gives back whatever was read so far rather than hanging. The tests that used a capped copy still need a look: they now depend on the reader not reading past ActualSize. The existing assertions that compare against the source files pin this down.